When a player buys a ship, the game only records the purchase and reveals the new token in its container. Players should also get a chance at a free upgrade on that purchase, as long as the next ship up is within the range of free upgrades. If they take the upgrade, the higher ship replaces the bought token in the same container. This makes buying a ship more rewarding.

OnShipBought sends OnNewShipBought with the world index, ship id, count 1, container index and whether the ship was bought with gold. It then looks up the container through ShipMergeBtnContainerMgr and activates its ShipMergeBtn. Nothing offers an upgrade. I keep the event and the reveal as they are, and I hold the container in a local so I can use it again. The offer is gated on shipId + 1 <= CanFreeUpMaxShipId, so any ship whose next level still falls within the free range qualifies. I open RandomUpPanel through UIMgr with the ship id and cast the result. Registering a callback with AddListener seems better than adding a new event, because the panel's result only matters to this container.

The callback receives a scale and a noUp flag. When an upgrade is taken, I call container.CreatShip(shipId + scale). I expect CreatShip to replace the existing token, but that needs checking. I also need to confirm that scale can never push the id past a ship that exists. A test should buy a ship below the cap and check that the panel opens and that taking the upgrade puts the higher ship in the container. It should also buy a ship at the cap and check that no panel appears.